In PlayGameMain's obstacle placement routine, the local boolean that records whether the obstacle spawn stone list was just fetched is named `flagDummy`. The name hides what it means, so the crater map (map 6) logic that relies on it is hard to follow. It should get a descriptive name, and the nearby comment should match. Behaviour must stay exactly the same.

Right now the method sets a local `flagDummy` to false, then fetches `m_listObstacleSpawnStone` from `m_pMapObject.m_pMapinfo.GetListObstacleSpawnStone()` only when the field is null, and sets the flag to true in that case. Later, the case for map 6 (the crater map) checks `flagDummy == false` to know that obstacles were already placed. If so, it fetches the Mob play objects from `m_pPlayObjectMgr`, which the comment ties to the final-wave removal. The Korean inline comment already says the flag means "the list was newly obtained". Only the identifier suggests it is a placeholder, and that invites someone to delete or misuse it.

I'll rename it to `flagNewList`. That mirrors both the existing Korean comment and the English explanation, which I'll update so it names the new identifier. The flag is local to the method and, in the lines I know of, used in three places: the declaration, the assignment inside the null check, and the map 6 test. All three change together. I'm not touching the logic or the comparison form. Nothing else in the file or project should refer to a local, so the rename can't affect callers. A test only needs to confirm that map 6 still places obstacles on the first call and removes them on the later call.